The expedition HUD adapter builds its "unlock more troops" tips by looking up the Tech27 name through the data atlas manager. It reaches that manager by a different name than the rest of the code uses. It should resolve the manager the same way so the adapter keeps compiling and the tips keep working.

The adapter sorts troops by TroopId. It then reads the Tech27 row to get its name, formats that name into tech27Showname, and uses it in a "tips_vipopenmoretroops" string for each slot from count up to maxTroopCount. The lookup is written as Framework.ADataAtlasManager.GetDataWithTypeById<Tech>, but the new code being added alongside (the coffee cell mapper, the ShowView expressions, the equipment make and synthesis views, the item detail adapter) all call ADataAtlasManager.GetDataWithTypeById unqualified. So I want this call site to resolve the type the same way they do. It may be that the manager no longer lives under Framework, but I still need to check where it is declared.

I'm only dropping the qualifier on this one lookup. The Framework.ZaldeVexTools calls stay as they are, since nothing suggests that type moved. I'll check that the file's usings let the unqualified name resolve to the same manager and not to something else with that name. Then I'll search the project for other Framework.ADataAtlasManager references that need the same treatment. The build is the main check. A quick look that the tips still show the Tech27 name for each locked slot would confirm the behavior is unchanged.